Several GUI forms still carry clutter that hides what the code actually does. Examples include misleading variable names, redundant assignments, empty finally blocks, leftover compiler-helper calls and attributes, and casts that change nothing. The form code should read cleanly without any change in behaviour, so that maintainers can follow it easily.

In this form, btnHelp_Click builds a ProcessStartInfo for the help page and stores it in a variable called result. That name suggests the outcome of an operation, not the start parameters it really holds. I'll rename it to startInfo and keep passing it to Process.Start. The validation method declares invalidCount as 0 and then sets it to 0 again two lines later. The second assignment does nothing, so it goes, and the declaration keeps the initial value.

Neither edit changes behaviour. The same help page still opens, and the counter still starts at zero. That is why I'm doing small in-place edits rather than restructuring the methods. The related forms need the same treatment: drop the unused MethodImpl attributes and RuntimeHelpers.GetObjectValue calls, merge declare-then-assign pairs, remove empty finally blocks, and rename misleading names like curYear. A test only needs to confirm that the help button still launches the same address and that validation results stay the same.